The transform extensions can only fetch a child by its exact name. Gameplay code sometimes needs every descendant, at any depth, whose name merely contains a marker string. Today each caller has to write its own recursive walk. A shared helper would save that repeated work.

The Extensions class already has shorthand for finding a named child and returning one of its components. I need the same kind of shorthand for a fuzzy search, meaning every descendant whose name contains a given sign and not only the first exact match. I'll make it a Transform extension that loops over the direct children with foreach and tests child.name.Contains(sign). It adds each match to a list that the caller passes in, then recurses into that child. The walk is depth-first and covers the whole subtree. The root itself is never tested.

I'm passing the list in, marked ref, rather than returning a new list. That way the recursion appends to one collection and doesn't allocate a list per level. The caller also controls clearing and reuse. The file needs a using for System.Collections.Generic.

Some edge cases follow from this. Contains is case-sensitive. An empty sign matches every descendant. A null list will throw once a match is found, and a null sign probably will too.

A test should build a nested hierarchy and check that matches at every depth are collected, in depth-first order. It should also check that the parent is excluded and that names which don't match are skipped.